Confirming the trend setup screen does not reliably keep what the operator chose for a trend position: the loop, colour, display range, sample rate and whether the setpoint or process value is trended. When the loop is changed, the loop that was on that position before can also stay attached to it. Confirming should store the choices and save them with the chosen loop. A loop that is no longer chosen should be saved with no position. Cancel should still just close the screen.

I need a confirm handler that writes the screen's state into moLogger.TrendSettings, keyed by miUnit and the trend position miLoop. The selected loop and colour are stored every time, so a "none" selection is recorded too. Range, sample rate and the SP/PV choice from optSP only make sense for a real loop, so I store them, and call ChangeTrendSettings(miUnit, miSelLp, miLoop), only when miSelLp is from 0 up to and including 31. If miPrevSel is a real loop and differs from miSelLp, I call ChangeTrendSettings with position -1 so that loop is saved without a position and does not keep the slot. The form then hides, the same way Cancel does. I declare the class Partial so this logic can sit next to the designer part.

The handler has no Handles clause, so I still have to check where cmdOK.Click gets wired up. Otherwise the button does nothing. CSng on txtMax and txtMin fails on non-numeric text, so I need to check how those boxes are filled. Tests should pin three things: the stored values for a valid loop; that the values after the colour are left alone for an out-of-range selection; and that a loop which changed gets exactly one call with -1, and an unchanged one gets none.